The test that opens every screen creates most of them with a bare constructor and nothing else. The chart, add, trust, trust-code, receipt and conversion screens never run the setup their callers do, and the work and trust screens are not opened the way the program's start opens them. So the test only proves that empty shells draw, not that the screens load and show real data. I want each screen opened as its caller opens it, on an admitted test patient where one is needed. The patient and the exception handler must be cleaned up even when a screen fails.

Today EveryFormOpensAndDrawsItsControls signs in as admin and builds a list of form factories. Most of them are just New, some with a field or two set, such as pUsrR, nusrR or frmYongsu. The work screen is a plain New frmPaymentBatchWork(usr), and the trust screen is a frmTrustTreatment with only nusrR set. Each form is shown, pumped with DoEvents and drawn to a bitmap. Its descendant controls are then checked for any that are visible but not created. Because nothing calls firstSetting on the chart, add, receipt or conversion screens, their loading code never runs. The test passes on shells whose real entry paths could still throw.

The fix is to build each form the way its caller does. The work and trust screens come from modStart.OpenScreen, which the start uses. An empty argument list gives the default screen. The list "trust", chart, admission date, today gives the trust screen for a patient. frmPaymentBatchChart gets firstSetting with chart, name, sex and age. frmPaymentBatchAdd gets firstSetting(100000, False, 0). frmTrustCodeMake gets Saup and sYmd. frmReceipInjuk gets a search text and firstSetting(today, "1"). frmSunapConversion gets firstSetting(). I assert firstSetting's return where it returns a Boolean. For the receipt screen I also check that the admitted chart appears somewhere in the first row of sprIbwonList. That proves the search really found the patient and did not just return an empty grid. I keep constructor-only forms for screens whose callers need a saved bill, as the comment will say. Faking a bill would go beyond what this test is for.

These screens need an admitted patient, so the test calls Admit on a fixed chart, T85F01, before building the list. Admit inserts the wj, it and ich rows. The screens probably read more columns than it fills now. I add it_suname, it_sex and it_birthday to the it row, and ch_chart, ch_ibymd and ch_kwamok to the ich row. The patient search and trust queries most likely filter or join on these, so rows without them would not be found. The other tests that use Admit still get a valid patient, just a fuller one. I should check that none of them rely on those columns being empty.

Cleanup has to survive a failure. Now RemoveHandler runs only when the loop finishes normally. An assertion thrown inside a factory is caught per form, but anything else escaping would leave the ThreadException handler attached. I wrap the loop and the close-all in Try/Finally. The Finally removes the handler and calls Discharge(chart), so the test patient never leaks into later tests. Assert.Empty(failed) stays after the Finally, so the failure list is still reported.

I also simplify the hidden-control filter to c.Visible AndAlso Not c.Created. In WinForms, Visible already returns false when any ancestor is hidden, so the extra c.Parent.Visible test adds nothing. Dropping it also avoids dereferencing Parent.

Asserts inside a factory, such as a firstSetting returning False or the chart missing from the grid, are caught by the per-form Try and recorded under the name "?". The form name is not known yet at that point. That is enough to fail the test, though the message will come from the exception text. The test should pin down that every screen opens through its real setup without throwing. It should also check that the receipt search finds the admitted chart, that every visible control is created, and that the patient is discharged either way.